The turret sometimes never fires when it is aimed near the zero-degree direction. Its rotation and the target aim can land on opposite sides of the 0/360 wrap. Then they look almost 360 degrees apart even though they point the same way. The turret should fire whenever it is truly aligned, whatever the heading.

Right now miriUhel is the plain difference between transform.rotation.eulerAngles.z and whereToFire.eulerAngles.z. Unity reports Euler angles in the 0 to 360 range, so a turret at 359.5 degrees and a target at 0.2 degrees gives a difference of about 359, not under 1. The check Mathf.Abs(miriUhel) <= 1.0f then fails, canonFire never becomes true, and the turret stays locked while already on target. The existing comment already names this wrap problem.

I'll compute the difference with Mathf.DeltaAngle, which returns the shortest signed angle between two angles, roughly in −180 to 180. The 1-degree threshold and the firing logic after it stay as they are. I prefer this to adding a manual "if greater than 180 subtract 360" branch, because the built-in handles both directions and any out-of-range input. A test should pin down that aims of about 359.5 and 0.2 count as aligned. It should also check that ordinary nearby angles still fire and that angles a few degrees apart do not.